The quest tables in GameLoad are named with a misspelling: `_quetSco`, `_quetBos` and `_quetMter`. The typo spreads to every caller and makes the code harder to search and read. Rename them to the correct spelling of "quest" without changing any quest data or behaviour.

GameLoad holds three public static string arrays, `_quetSco`, `_quetBos` and `_quetMter`. Each entry is an "id,target,reward" triple. The quest controller, questCtr, reads their lengths to size its arrays and splits each entry when it builds the quest rows. The only problem is the misspelled "quet". This fits a wider cleanup of typos such as `checkConect`, `checOver` and `sarchP1`, so I'm renaming the fields to `_questSco`, `_questBos` and `_questMter`. The string contents stay exactly as they are, so quest IDs, targets and rewards do not change.

Because these are public static fields, every reference has to move with them. That means the length sum and the three loops in questCtr, where I'll also fix its private `dtQuast` to `dtQuest`. Other references probably exist elsewhere and still need a search. A build is the real check here, because no reference to the old names should be left. A quick test should confirm that the quest list still shows the same number of entries with the same values.